The client forgets its saved local IP (本机IP). With GPRS机器 unticked and an address saved in Config.ini, the box can show something other than that address after the form loads. Separately, any process whose command line merely mentions FRClient.exe, such as a viewer tailing its .config, counts as an already running client. Both should behave correctly.

When ComboBox4 is disabled, its text is moved into Tag and replaced by "0.0.0.0". When it is enabled again, Tag is put back whenever it is not Nothing. So a Tag that holds something other than an address, probably an empty or short value set earlier during load, overwrites the address that came from userda1. I make the restore depend on the Tag being long enough to hold an address, using Len(Tag) > 5, rather than only checking that it is not Nothing. The fixture then saves 192.168.1.9 with GPRS unticked, and the startup test asserts that ComboBox4.Text is "192.168.1.9".

The single-instance lookup matches when the program string from ProgramOf contains exe. Under Unix that string is the whole /proc cmdline joined with spaces, so `tail -f …FRClient.exe.config` matches. I split the cmdline on NUL instead. If args(0) is not mono, it is the program. Otherwise the program is the first later argument that does not start with "-". The caller then compares file names exactly. In the instance test I start such a tail process before the first client and kill it in the Finally block, so the existing assertions prove it is ignored.